Holding the Idle button during a level should stop the runner only while the refill bar and its stock last. Today the test harness cannot hold a named on-screen control, so this behaviour has no test. I want it tested end to end, including the runner moving again once everything is spent.

Right now the command "hold S" only makes a plain screen touch lasting S seconds, and "press NAME" clicks a Button. The Idle control probably reacts to pointer down and pointer up through an EventTrigger rather than to a click, so neither command can drive it. I'll let "hold" take an optional name after the seconds. It finds an active object of that name that has an IPointerDownHandler, sends pointer down, runs the frames for that time, sends pointer up, and returns an error text if there is no such object. I split the argument once on the first space so that a name with spaces stays whole, and a bare number keeps the old touch behaviour.

The test starts level 1 and runs 4.5 seconds. During a 4-second hold, the distance should move by no more than 0.2. The stored refillBar should drop to 0 and its HUD text should read "0". A further 3-second hold should leave the bar image's fillAmount at 0. A last 2-second hold should not stop the runner: the distance should grow by more than 5, and refillBar should stay 0.